The history helpers, 历史add, 历史del, 历史modify and 历史get, store a result in a throwaway local and then return it. The same pattern runs through the favorites helpers and several controls. This clutter makes the simple data-access code harder to read. The wanted outcome is direct returns everywhere, with no change in behaviour.

Each history method now declares a local, either `object a = null` or the SQLiteDataReader from mode_sqlite.getSQLite, and returns it on the next line. The local adds nothing. The writes still run through mode_sqlite.setSQLite with quotes escaped, and mod_缓存数据.sourceArr is still cleared afterwards. I will return null directly, and in 历史get return the getSQLite call directly. The query and its ordering by time desc stay exactly as they are. 历史modify stays an empty stub that returns null. I won't give it real behaviour here, because that belongs to a separate task.

The favorites module has the same pattern, so I'll clean it up the same way in 收藏add, 收藏del, 收藏modify and 收藏get. Nothing observable should change. Callers still get null or the same reader, and no test beyond the existing behaviour needs pinning, apart from checking that history still comes back newest first.